In the action-debug business entity tree, the root node is built once and never rebuilt. When the component is reused with a different BusinessEntity or a different DisplayText, the tree keeps showing the old entity and label. It should always reflect the current parameters.

Right now this parameter-handling code creates the root BusinessEntityTreeViewModel only when BusinessEntityViewModel is null. It sets Value to BusinessEntity and PropertyName to DisplayText. Once that exists, later parameter changes are ignored. Blazor reuses the component instance when the parent rerenders with a new entity, so the tree goes stale. I can't simply rebuild every time, because BusinessEntityViewModel may be supplied or replaced from outside, and selection state probably hangs off it.

I'll keep a private rootViewModel field holding the model this component built itself. I rebuild only when the current BusinessEntityViewModel is that self-built root and either its Value is no longer the same object as BusinessEntity or its PropertyName differs from DisplayText. I compare with ReferenceEquals rather than Equals so a value-equal but distinct entity still refreshes. An externally supplied view model is left alone. Tests should cover three cases: swapping the entity rebuilds the root, changing DisplayText rebuilds it, and an unchanged rerender keeps the same instance.